The variables panel in the script designer does not start up reliably with its list sorted by name. Its binding source sorts a data source that is only a type, not a real list. The panel should open cleanly, both at runtime and in the Visual Studio designer, and always show variables ordered by Name.

Today the generated initialization sets variableCollectionBindingSource.DataSource to typeof(VariableCollection) and sets Sort = "Name" straight after, before the binding source's EndInit. With a type as the data source there is no actual collection yet, so the sort is applied against a placeholder list. The sort is probably lost or rejected once the real list arrives. I'll give the binding source a real, empty VariableCollection instance instead. Then it has a concrete list to describe columns from and to sort. I'll move the Sort assignment to just after EndInit, so it runs against a fully initialized source rather than being deferred or validated too early.

Sorting only works if VariableCollection supports it through IBindingList. That still needs a look: a plain BindingList-derived collection reports no sorting support, and setting Sort would then throw. When the panel later gets the program's real variable collection, the sort has to survive that swap. A test should build the control, check that no exception is raised, check that Sort reads "Name", and check that rows come out in name order after a real collection is bound.